The watermark drawing code in this view refers to the watermark draw mode enum through a file-local alias, `SpareWaterDrops`. That name has nothing to do with what the enum means, so the watermark checks are hard to read and hard to search for. The checks should use the enum's real name, `WaterMarkDrawMode`, and drawing behaviour should stay exactly as it is now.

At the top of the file, `SpareWaterDrops` is declared as an alias for `Ralvidor.ObsaNor.WaterMarkDrawMode`. The alias is used in two places. The first is the watermark event branch, which tests `WaterMarkMode` against `Odd | ForEachRecord` before calling `DrawWaterMark`. The second is the vacant-record branch, which tests against `OddFrame | ForEachRecord`. The alias name says nothing about watermarks, so anyone reading those conditions has to go back to the using block to learn which enum is meant. I will drop the alias and write `WaterMarkDrawMode` directly in both bitmask tests. The file already imports `Ralvidor.ObsaNor`, so the bare type name resolves with no extra import. The other aliases, `DisplayStyle` and `EventRecordingScroll`, are outside this task and I will leave them alone.

This is a rename only. The operands, the `> 0` comparisons and the `X1 < X2` guard all stay the same, so what gets drawn cannot change. I still need to search the project for any other use of `SpareWaterDrops`. It is probably file-local, but a leftover reference would break the build, so I want to confirm. A compile is the main check. If there are existing rendering tests for each `WaterMarkDrawMode` combination, they should keep passing unchanged.